When a POS station's reply to a PDA request comes in more than one packet, the relay reads only the first part. The reply is cut short, and a multi-byte character split at the boundary is garbled. Data such as table names then reaches the PDA files wrong. The relay should read the whole reply.

Today the relay sends the request and makes a single client.Receive into a 1024000-byte buffer. It then decodes the entire buffer, trailing zeros included, and cuts the text at the last '>'. If the station's reply arrives in two packets, only the first is read. The cut then drops everything after the last complete tag, and a UTF-8 character split across the boundary is decoded badly. I will collect the received bytes in a MemoryStream. I will keep receiving while the last read returned more than zero bytes and the decoded text is not yet a whole XML document. I will decode only the bytes actually received, then trim. I decode the full byte stream each time rather than each chunk, so split characters join correctly. A zero-byte receive means the station closed the connection, and that ends the loop.

The list of stations is walked on the window's thread while connections are added on another. So I will lock `clients` and iterate over a copy. The test should split the reply one byte into "牡", a multi-byte character, send it in two parts, and check that the table file contains "牡丹厅" intact.